The proxy business-object classes refer to their base types by short names: NamedObjectBase, ServerObjectBase and ObjectBase. Both the proxy layer and the contract data layer have types in this family. ProductionDataManager, for example, derives from the proxy NamedObjectBase but loads from the contract ObjectBase. With short names, which type is meant depends on the using directives in scope, and a new import can make a name ambiguous or bind it to the wrong layer. Every base-class reference and every overridden signature should name its layer explicitly, with no change in behaviour.

ProductionDataManager derives from NamedObjectBase by its short name. Its child-collection methods, OnInternalGetChildServerObjects, GetChildServerObjects and InternalGetChildServerObjects, take a Dictionary keyed by ServerObjectBase. LoadDataFromBase takes an ObjectBase and casts it with "as" to Contracts.Data.Business.Objects.ProductionDataManager. So one file mixes base types from two layers. The class hierarchy and the dictionary key type come from Proxy.Architecture.BaseClasses. The data parameter comes from Contracts.Data.Architecture.BaseClasses. Nothing in a signature says which layer a name belongs to; only the using directives decide. That is fragile and hard to read.

I will write the full namespace at each of these declaration sites. Proxy.Architecture.BaseClasses goes on NamedObjectBase and ServerObjectBase, and Contracts.Data.Architecture.BaseClasses goes on ObjectBase. I could instead add using aliases or reorder the imports. But an alias is still a short name that depends on file-level setup, and the other classes in this change (PrinterVerificationItemRuleSet, VisionSystemType, PanelLink) are getting the same fully qualified form. Keeping one style across the files matters more to me than shorter lines.

The main risk is the override signatures. Each qualified name must resolve to exactly the type the base method declares, or "override" stops compiling. So I will check that LoadDataFromBase in the proxy base class really takes the contract ObjectBase, and that the child-collection methods really use the proxy ServerObjectBase. Method bodies stay as they are. In some of the other files, bodies still write NamedObjectBase unqualified, for instance in the dictionaries built inside LoadObjects. Those short names still need a look to confirm they resolve to the same proxy type as the qualified return type, because otherwise the return statement would not compile. The further files in the same family need the same treatment and the same check.

This is meant to change no behaviour, so the first test is that the proxy assembly builds cleanly. Beyond that, a reflection check would be useful. It should confirm that ProductionDataManager's base type is the proxy NamedObjectBase, that the GetChildServerObjects family overrides take Dictionary<proxy ServerObjectBase, int>, and that LoadDataFromBase takes the contract ObjectBase. Existing tests of loading and child collection should pass unchanged.